The wave type values in the FRA editor are named Wave1, Wave5 and Wave15, which says nothing about the signal each one produces. They should be renamed to describe the waveform: a single sine, a 5-component multisine and a 15-component multisine. That way code and saved settings read clearly.

The editor exposes three bool properties, Wave1, Wave5 and Wave15, which act like radio buttons over the WaveType property. Each getter compares WaveType to the matching enum member. Each setter assigns that member only when the value is true, following the same rule the comment gives for the step flags. The enum members share the bare Wave1/Wave5/Wave15 names, which hide what they mean. I am renaming them to Sine, MultiSine5 and MultiSine15. I keep the bool property names on the view model because they are probably bound from XAML, and renaming them would mean touching the view as well.

The enum declaration itself has to change, along with every other place that references the old members. That likely includes the code that builds the excitation signal and any serialization. If WaveType is stored by name, old saved files would stop parsing. So I need to check how it is persisted and possibly map the old names to the new ones. A test should set each bool to true and confirm that WaveType becomes the matching renamed member and that only that one bool reads true. It should also confirm that setting a bool to false leaves WaveType unchanged.